The Plesk hosting code is harder to read than it should be. Several names mislead: a variable holding help text is called a command, and the domain walked during database creation is called `database`. Permission modes 600 and 700 are hard-coded in several places even though the deployment code already has shared constants for them. Resource pairs are read as Item1 and Item2, and regex calls use the fully qualified name. I want this cleaned up so the intent is obvious and the permission values live in one place, with no change in behaviour.

The hosting helper works, but a few spots make it read worse than it behaves. In the capability probe, the output of `plesk bin subdomain --help 2>&1 || true` goes into `subdomainCommand`. The name suggests the command string, when the variable actually holds the help text searched for `--create`, `-domain` and `-www-root`. Renaming it `subdomainHelp` says what the value is. In database creation, the loop retries `plesk bin database --create` and drops the leftmost label on each failure. The value it walks is a Plesk domain passed to `-domain`, yet the variable is called `database`, right next to `dbName`. Calling it `domain` removes that confusion, and the fallback logic itself stays as it is: it rethrows once fewer than two dots remain.

The permission literals are the part most worth fixing. The inventory temp file, the domain record and the runtime files all get 600. The `var` directory gets 700. Each use relies on the SSH.NET quirk that the decimal digits are read as octal. `DeploymentTransfer` already exposes `PrivateFileMode` and `PrivateDirectoryMode`, so I'll use those and keep one definition of "owner only". I'll keep the comment about SSH.NET reading digits as octal and mention that the constant stands for 600, so a reader doesn't need to look it up. I'm leaving 644 and 755 as literals. They are the public defaults and have no shared constant that I know of, and inventing one goes beyond this cleanup.

One thing needs checking: the ternary in the `directories` loop. Today both branches cast to `short`. If `PrivateDirectoryMode` is declared as `short`, mixing it with `(short)755` still gives a `short` for `Set`. If it has another type, the expression won't compile or will need a cast. The same applies to `ChangePermissions`, which takes a `short`, so I need to confirm the declared type of both constants before relying on them.

In the uninstall-helper loop, the array of resource name and relative path tuples is read with `item.Item1` and `item.Item2`. Deconstructing into `(resource, relative)` in the `foreach` makes the manifest lookup and the target path read naturally. Nothing else in the loop changes: it still rejects symlinks, compares existing bytes with `SequenceEqual`, and throws `HostingOperationException` when a resource is missing.

The three regex checks, for the login name from `getent passwd` and for the PHP binary path, spell out `System.Text.RegularExpressions.Regex`. Shortening them to `Regex` needs a `using System.Text.RegularExpressions;` at the top of this file. I still need to check whether one is already there; if not, I add it in the same edit. I also want to make sure no other `Regex` type is in scope that would make the short name ambiguous.

This is meant to change nothing at runtime, so tests should pin the existing behaviour rather than anything new. The temp inventory file, the domain record and the runtime files should still end up with mode 600, `var` with 700, and other directories and files with 755 and 644. The three embedded resources should still land at `app/Uninstall.php`, `installer/managed-files.json` and `bin/uninstall.php`. The database fallback should still try `a.b.example.com`, then `b.example.com`, then `example.com`, and then rethrow. A test that fakes the shell and the SFTP client and records the modes and command arguments would catch any slip in the constants or the renamed variables.